If a ProfileKeyDataDependency is destroyed while the profile is still loading, its pending load handler stays subscribed to ProfileManager. When the load later finishes, that handler runs against a destroyed object. Destroying the component before the load completes should leave nothing behind on ProfileManager.

Right now, when the profile isn't loaded yet, the component builds a local lambda, onLoadCompletedHander. It subscribes the lambda to ProfileManager.Instance.OnLoadComplete, and the comment says the handler unsubscribes itself once the load arrives. That covers only the case where the load actually fires. The teardown method removes AssessDependency from OnSaveComplete and nothing else. The lambda exists only as a local, so there's no reference left to unsubscribe it with. If the object is destroyed first, ProfileManager keeps the delegate, and with it the destroyed component. When the load completes, AssessDependency runs on a dead MonoBehaviour.

My fix is to store the lambda in a field, m_onLoadCompletedHandler. Teardown then removes it inside the existing ProfileManager.Instance check, with a null guard for the path where the profile was already loaded. Removing a delegate that has already unsubscribed itself does nothing, so the normal path is unaffected. A test should destroy the component before the load completes, then fire the load, and check that AssessDependency is not called.